Running on Linux, any file or folder passed on the command line by its absolute path ("/home/...") is taken for a "/" switch and dropped, so nothing gets uploaded. Real paths must count as dropped files. The zip library now ships as DotNetZip.dll rather than Ionic.Zip.dll, so zip support is no longer detected and needs to be found again.

Main treats every argument after the first as a switch whenever its first character is "/", and only other arguments are collected into dropFiles. On Windows that works, because dropped paths start with a drive letter. On Linux an absolute path also starts with "/", so it lands with the switches. The switches are short tokens like /EM that will not match a real path, so I keep the "/" test and add an escape: if File.Exists or Directory.Exists holds for the argument, it is a dropped file. The existence check runs on the raw argument, before quotes are stripped, which is probably fine since the shell has already removed them. A path that does not exist still counts as a switch, just as it does now.

The zip check looks for Ionic.Zip.dll beside the executable, but the package now ships as DotNetZip.dll, so HasZipLibrary stays false. I change the filename and fix the comment on HasZipLibrary. The test host is to set the flag with the same file check, so tests should cover both the DotNetZip.dll lookup and a "/tmp/..." argument ending up in dropFiles.